When a workbook that was opened from a file is saved in the estimation window, the sheets are not written back to that file, so the edits never reach the disk. Saving should write every sheet back to the file it came from, the same way exporting does.

Today the export path takes the dialog's file name and either the current sheet or all of viewModel.SheetVMs. It skips any sheet whose Sheet is null, packs the rest into an Esd5Contents, and hands that to Esd5ArchiveWriter.SaveContents. Save, in the other file, only calls viewModel.SaveAs(viewModel.FileName, true, false), then clears IsModified and, when asked to, shows the save status. Probably that does not produce the archive on disk, so a workbook opened from a file does not get written back to it. Rather than copy the contents-building code into Save, I'll move it into a private static helper that takes a path and the sheets. Export then calls it with dialog.FileName, and Save calls it with viewModel.FileName and all SheetVMs.

Edge cases: when FileName is null, Save must skip the write, so that check belongs in Save. Null sheets and sheets with no Sheet should still be filtered out. A test should show that saving a workbook opened from a file rewrites that file with every non-null sheet. Export should still write only the current sheet when asked to.